Under Mono, the shell's menu bar misbehaves as you switch between tools. A tool's menus get merged in the first time that tool is shown and are never taken out again, so menus from tools you have left stay on the bar. Shortcuts are worse: the shortcuts of every tool's menu stay live. Pressing Ctrl+O in the Script Runner's editor pops up the Occupancy window's folder dialog even though that window was never opened. The menu bar should show only the shown tool's menus, and its shortcuts should reach that tool alone, as they already do on Windows.

The shell switches tools in the mode-changing routine of frmWrapper, which ends by setting ActiveView and enabling chkDockChild. On Windows, MDI merging already does the right thing: the active child's MainMenuStrip is merged into MenuStrip1 and unmerged when another child is activated. Only the active tool's shortcuts fire. Mono's MDI merge is incomplete. It merges a tool's menu only the first time the tool is shown and never reverts that merge. Every child's menu items also keep their shortcuts active whether or not the child is visible. So a Ctrl+O typed in the Script Runner's txtEditor can be claimed by the Occupancy window's Open/folder item first.

I will fix this at the end of that routine and only when Type.GetType("Mono.Runtime") is non-null, so the Windows path is left alone. On Mono, for every MdiChild I go through its MenuStrips and call ToolStripManager.RevertMerge against MenuStrip1. On each top-level ToolStripMenuItem I set the DropDown's Enabled to whether that tool is mdiForm. A disabled dropdown should keep its shortcut keys from acting. After that I merge mdiForm.MainMenuStrip into MenuStrip1 if both exist. I considered clearing each item's ShortcutKeys and restoring them later, but that means remembering the keys somewhere, and toggling the dropdown is simpler. Relying on Mono's own merge timing is exactly what fails. Reverting first and then merging again makes the result idempotent no matter how often a tool is shown. mdiForm can be Nothing, for example for a mode with no child form, so that case has to revert everything and merge nothing.

The tests need the shell's tools more than once, so in ShellTests I'll factor the reflection over frmWrapper's Form-typed fields into a helper that returns them as an array. CloseShell will use it for both passes: stop the monitor's timer, then dispose. A new test then builds the shell much as Load does, without showing it. Each tool except frmSimulator gets MdiParent = shell and a Tag defaulting to its Name. The test sets mainProgressBar to pbarWrapperProgress. It then invokes the tool-button handlers by reflection through CallOn.

The test should pin down three things. After bttnScriptRunner_Click, the available top-level items of MenuStrip1 are exactly File, Edit, Run, Help. Ctrl+O sent through the editor's ProcessCmdKey opens a modal dialog titled "Open". A short-interval Timer closes any modal form and records its Text so the test doesn't hang. After bttnDBUtilities_Click, the menus are exactly File, Map, Help, which shows the Script Runner's items were reverted. Comparing by Available rather than Visible matters because the shell itself is never shown. The Finally block always calls CloseShell so no form or timer leaks between tests. On Windows the same assertions should hold through the normal merge, so the test covers both platforms.

This work also touches a couple of separate Mono-visible problems in other windows, which I'll give their own tests. In the simulator's GPS box handler, the Tag is now parsed before the text is checked for two parts. Before, a half-typed coordinate left MonitorIndex at 0 and reset the wrong monitor. The Cross Pole readouts get a contrast check.